The pose (motion) list comes up short. Any row in the motion table whose direct-file column is empty is dropped, even though script-driven poses such as the default standing pose (h_edit_pose_001.ks, label *ポーズ001) are defined that way. As a result the default pose and the first man pose are never picked, and shortcut rings and photo-mode lists lose entries. Poses that users export to the save folder's Mod directory are not picked up either. Every valid table row should load, and exported mod poses should appear alongside the built-in ones.

Right now the CSV loop reads category, name and direct_file for every row. It reads the rest of the row only when direct_file is non-empty: is_loop, call_script_fil, call_script_label, the unnamed cell held in cellAsString, the breast anime-key flag and is_man_pose. Only those rows can reach motion_data_ and the init_data_ and init_data_for_man_ checks. A script-driven pose carries its data in call_script_fil and call_script_label and probably leaves direct_file blank. So the one row that should become init_data_ (h_edit_pose_001.ks with *ポーズ001) is skipped before it is ever compared. The gate looks backwards. Nothing in the rest of the block needs direct_file to be set.

My fix is to drop the direct_file gate and leave the remaining logic alone. Every row reads its columns in the same order, so columnAtLine advances the same way for all of them. Rows are still added only when cellAsString is empty, so whatever that column excludes stays excluded. I considered flipping the condition to IsNullOrEmpty instead. That would just lose the direct-file poses. Reading the row unconditionally is the smallest change that keeps both kinds of pose.

The second gap is in the mod scan further down. list2 starts out empty and the CRC32 loop runs over it, but nothing fills it, so mod poses never load. I will point the scan at the same place Menu.ExportModScript writes, which is AFileSystemBase.base_path plus Misc.MOD_PATH. I will guard it with Directory.Exists, because a fresh save folder may have no Mod directory, and that should give an empty list rather than an exception. CheckModFile does the collecting. I still need to check that it recurses the way the exporter lays out files and that it filters by the expected extension. The file also needs System.IO, if that import is not already there.

For tests, the existing motion-shortcut test expects 腰に手を当て立つ on the left ring after a fresh start. That should still hold, and it depends on the default rows loading. I would also pin down several things. init_data_ should resolve to the h_edit_pose_001.ks / *ポーズ001 row. init_data_for_man_ should be the first is_man_pose row. A row with an empty direct_file should now appear in motion_data_. With a pose exported into the save folder's Mod directory, the list should include it. With no Mod directory at all, loading should succeed and give only the built-in poses.